The achievements button does nothing useful. The achievements manager assumes no achievements service exists, so it only logs that the UI is unavailable. Players on platforms with an achievements service should be signed in and shown the platform's achievements screen. If sign-in fails, it should be tried again later rather than given up for the session.

Right now Initialise only flips m_initialised to true and logs a debug line saying there is no achievements service. ShowAchievementsUI calls Initialise if needed and then always logs a warning, so nothing can ever be shown. I want to use Unity's Social API. Initialise should call Social.localUser.Authenticate with a callback, and ShowAchievementsUI should check Social.localUser.authenticated and call Social.ShowAchievementsUI only when that is true. Otherwise it keeps a warning, now saying the user is not signed in.

The catch is retrying. m_initialised is set before the asynchronous sign-in, which stops a second Authenticate call while one is in flight. The callback then sets m_initialised to the success value, so a failure clears the flag and the next Initialise tries again. A test should run the achievements transition with Social unavailable, then make it available and run it again. It should assert the UI was shown exactly once, which pins both the gating and the retry.